The descendant stats table falls apart once vertical paging is involved. A search always fetches the same first block of rows, so scrolling while a filter is active pulls in unfiltered users. Rows that arrive on later pages do not line up with the course columns already in the header. Loading more course columns only fills in the rows from the most recent page. Reloading the same user can skip the first query, and the names column can keep old rows.

Scrolling, searching, refreshing and reloading should all give one consistent, fully aligned table.

Today the vertical scroll handler calls CombinedStatsProductsQuery and only afterwards increments i_CurrentPageIndex. The query builds its parameters synchronously, so the request goes out with the old index while the drawing callback sees the new one. The handler also ignores the search box and always issues the unfiltered query. SearchCombinedStatsProductsQuery hard-codes RowFrom 0 and RowTo 25, and the search handler does not reset the page index. If paging had already advanced, a search is not treated as a first query. I want the index incremented first, so the request and the callback agree. I also want the scroll handler to pick the search query whenever e_Search.Text is not blank.

The column problems have two causes. When more course columns load, the drawing code walks l_ParentRawData to find each user's StackLayout by ClassId and append a 60-wide cell. That list holds only the current page, so rows from earlier pages never get the new cells. l_AllParentRawData already accumulates across pages, so it is the right source for both the current-user lookup and the loop over the other users. The second cause is that a freshly drawn user row in DrawUserStack takes Skip(i_Skip).Take(i_Take) of the products, which gives only the latest column window. Rows that arrive after horizontal paging then come out short and shifted. Taking the first i_Skip + i_Take products lets a new row match the header from the first column.

Because l_AllParentRawData now drives drawing, it must be cleared whenever the table restarts. That applies to the refresh path and to the search handler, where the page index also goes back to 0. Otherwise stale users from an earlier filter would receive cells or be looked up by ClassId with no matching row. LoadDescStats should also clear sl_DescendantsNames along with sl_DescendantStats, so the frozen name column does not keep rows the stats area no longer has.

In LoadDescLoggedInUserStats, CalledFirstQuery is set to true when the same non-zero user is reloaded, which suppresses the first query from the lookup callbacks. After LoadDescStats clears the children, that leaves an empty table, so the flag should simply be reset to false on every load.

For the search range I use (i_CurrentPageIndex * i_PageSize) + 1 through (i_CurrentPageIndex * i_PageSize) + i_PageSize. That is 1-based and inclusive. I still need to check that CombinedStatsProductsQuery uses the same convention and that the stored procedure expects a 1-based RowFrom. The old 0 start suggests it may not, and a mismatch would drop or duplicate one row per page. A search term of only whitespace falls back to the unfiltered query, which matches how a cleared search should behave. The comment on l_AllParentRawData should now say that a search and its clearing reset it as well as LoadDescStats.

Tests should check several things. Scrolling twice during a search requests pages 1 and 2 of the filtered set with the expected row bounds. Loading extra course columns after two vertical pages gives every row the same cell count as the header. A user row that arrives after horizontal paging starts at the first course. A new search or refresh starts at page 0 with an empty accumulated list. Reloading the same user sends the first query again.